While a shot is in progress, a quick tap of the shoot button after the ball has already left the player's hand can still turn the shot into a fake. The ball should keep flying once it is released. A late tap should never cancel a shot that is already airborne.

In AIStateShoot, a CbuttonRelese action checks two things. First, it checks whether the time since buttonDownTime is at most 0.05 s. Second, it checks whether the animation is still in PlayerAnimationState.Shoot. If both hold, it calls GotoShootFake and returns false. A second press and release during the same Shoot clip resets buttonDownTime, so a fast re-tap after the ball is already out passes both checks. That fakes a shot that is already in the air. The state already tracks releseShoot, which probably marks the moment the ball leaves the hand. So I gate the fake on !releseShoot instead of adding a new flag or a check on animation time.

The quick-release fake before the ball leaves the hand should behave as before. The existing Offense_CQuickRelease_Fakes test covers that path. I also add a test for the new case. It holds the button until the ball state is SHOOTING_BALL, releases, then taps again for 0.03 s. It then asserts that the ball has no parent and is more than 1 unit from the shooter's right hand.